The victory test handles the blue quest the map can offer on leaving a settlement with its own one-shot check. It answers at most once and does not check the state. It should answer the offer the same reliable way the settlement tests already do, so both suites behave alike.

Right now SettlementTests keeps a private helper. It steps until TopState() is "user_active". On any step where the top state is "new_blue_quest", an EventViewStandardTextDecision is shown, and the current event's action is not yet committed, it taps button 1 of m_buttonsTwo. VictoryTests instead waits for either the map or a decision view and taps that button once. It does not check that the state is "new_blue_quest" or that the action is still uncommitted. It then waits up to 600 steps for the map. If the offer appears after that first wait, or a different decision view is showing, that code misbehaves.

I'll move the helper into MapRunner as a public static method. This keeps one definition and avoids copying it into VictoryTests. The step budget of 600 and the tap logic stay the same, and I'll adjust the comment. VictoryTests replaces its three-step dance with a single call. I'll have to confirm that the unqualified calls in both test classes resolve to MapRunner. The tests should still reach "user_active" whether or not the offer appears.